When a routing step has Splits greater than 1, GetNestingItemRouting returns one indent per batch. Each one should carry its own batch's planned quantity and material quantities. Today every batch comes back with the quantities of the last batch. For a step of 5 split into 2, both entries show 3 and 7.5 of plate, not 2/5 and 3/7.5. Downstream planning therefore over- or under-states material for every batch except the last. Each batch needs to keep the quantities that were worked out for it.

In the Splits > 1 branch, the loop splits the step's planned quantity into batches. On each pass it writes that batch's quantity onto NestingHeadingDTOs[NHDArrayC]. That covers the IndentDetailArray entry's planned quantity and the net and final quantities of each IndentMaterialArray entry, which come from propqty. Then it adds that same object to LastMRDTOs. Every entry in the list points to one instance, so each later pass overwrites what the earlier entries show. The existing comment even says "adds the same indent object to the result again". The existing test only passed because its batches were equal, "120911 2 5" twice, so the aliasing never showed.

The fix is to add an independent copy on each pass, taken after that batch's quantities are written. The other option is to change the loop so it builds fresh DTOs. That would mean rebuilding IndentDTO and its nested detail and material arrays by hand, which is brittle. Round-tripping through JSON instead, with commonFunctionFrameDAL.SerializeJson and then JsonConvert.DeserializeObject<IndentDTO>, deep-copies the whole graph with the serializer the project already uses. Both Add calls in the branch (the two paths of the batch loop) need the change. The step with Splits of 1 or less still adds the original once, which is fine. I'll update the comment to say each batch gets a copy with its own quantities, and drop "the same indent twice" from the old test's comment.

The test should use uneven batches to expose the bug. With quantity 5 and SPLITS = 2 on 120911, I expect "120911 2 5" and "120911 3 7.5" for the 12.5 of plate, followed by "120912 5 5".